The local variable that holds the device cast to IChMemManager is spelled "iChMmeManager" in several places in the forms code: where the write-done handler is unsubscribed, and in the two methods that write channel memory and channel name-expansion memory. The transposed letters make the name look like a different manager and slow down reading and searching. It should be spelled consistently as the interface name suggests, with no change in behaviour.

Right now three spots cast _device to IChMemManager and store it in a local named iChMmeManager. One detaches ChMemMgrWrDoneHandler from WrDone when an activity finishes. The other two attach the same handler, start background activity with BkgActivityStart (Status.WritingDevChMem or Status.WritingDevChNameExpMem, 100), and then call either WriteChMem(_chMem, false, _isChPrsNamesEnabled) or WriteChChNamesExp(_chMem.ChNamesExp). The name is just a typo for iChMemManager. Searching for "ChMem" by itself finds these lines anyway, but a search for the full intended name misses them, and the misspelling suggests a separate "Mme" concept that doesn't exist.

I'm renaming only the local in all three scopes. Each is declared fresh inside its own block, so no shadowing or collision with another iChMemManager can occur. The rename doesn't touch the subscribe/unsubscribe pairing, the order of BkgActivityStart and the write call, or the arguments. I'm leaving out other oddly named members such as WriteChChNamesExp, because they belong to the interface and renaming them would spread to other files. I'm also keeping the unchecked "as" cast as it is, since this is a cosmetic change. No test needs to change. A build plus a quick channel-memory write that still finishes through ChMemMgrWrDoneHandler is enough to confirm nothing else moved.